The customer query filtered by house has three problems. Selecting more than one house produces broken SQL, so the search fails. Checking only "current owner" or only "current renter" narrows nothing, because the other side of the condition still matches every customer linked to the houses. And when no house is picked, non-admin operators see every customer even when system parameter 30255020 is set to 1, which should limit them to their own houses. Multi-house search, the owner/renter checkboxes and the per-operator restriction should all work, so that users get correct result sets.

The house CTE is seeded with `where id = ` followed by the output of `ToSqlNumberList` on `txtHouseID`. That function builds a comma-separated number list, so a single house works but several give `id = 1,2,3`, which is invalid SQL. I'll change the seed to `id in (...)`. The existing fallback still holds: a non-numeric list becomes -1, so `in (-1)` keeps the CTE empty.

In the house-filter branch, `tenementStr` and `rentStr` both start as "(1=1" and are joined with OR. With only `ckbIsCurOwner` checked, the owner side gets `TenementStatus='1'`, but the renter side stays a bare 1=1, so the OR matches every customer in the cte. Removing the OR would break the both-checked case, so I'll start the side whose box is not checked at "(1=0" only when the other box is checked. That gives three results. Neither box checked: both sides stay 1=1 and everyone linked matches, as the comment says. Only one box checked: just that status applies. Both checked: each side keeps 1=1 plus its status condition, joined by OR.

For the restriction, I'll add an else branch for when the house branch is not taken. It applies when `SystemUsers.UserID` isn't 1 and `getParamValue("30255020", "1")` is 1. It limits `a.ID` to customers in `Wygl_Tenement_CustomerHouse_View` whose HouseID is in cte. This depends on `GetCteString` building cte from the operator's houses whenever no house is chosen. I still need to confirm in `GetCteString` that it does so under the same parameter and user test; if not, the query will reference an undefined cte. Tests should cover a multi-ID house list, a non-numeric list, each checkbox combination, and admin versus non-admin with the parameter at 0 and 1.